The lookups for unhandled FK response messages treat one response type as meaning "any type", but the member used for this differs between places: here it is Unknown, elsewhere Undefined. Callers cannot count on one value to mean "all response types". The list and the count of unhandled messages should both skip the ResponseType filter for None, the same as the other data access code.

Right now GetUnhandeledMessagesByBusinessID and GetUnhandledMessagesCount both add "AND ResponseType = <short value>" unless responseType equals FKResoponseType.Unknown. The matching code in the other data access class uses Undefined as its sentinel. Settling on None in both places gives every caller one meaning for "no filter". I am only changing which member the comparison checks, plus the comments. The rest stays as it is: the NULL-means-unhandled condition, the Business_ID concatenation and the short-value comparison. I could have left this file on Unknown and aligned the other one to it, but that would not fix the split.

The edge case is any caller that still passes Unknown. Its short value will now be compared against ResponseType instead of meaning "all types", so I need to look over the call sites and the enum's members. A test should check that None produces no ResponseType clause in either method. It should also check that any other value, Unknown included, filters on its short value, and that the list and the count stay consistent.